ASCII encoding and decoding do not round-trip. Encoded output carries extra separators at the start and end, and decoding decimal codes back to text does not restore the original characters. Text encoded in decimal or hex should decode back exactly as it was.

ASCII_Encode declares splitASCII(input.Length). In VB that is an upper bound, so the array holds one more slot than there are characters, and the last slot stays empty. The join loop then puts the separator in front of every element. The result starts with a separator and ends with one followed by nothing, so "Hi" comes out as ",72,105,". I will size the array to input.Length - 1 and build the string with Join. That drops both the leading and trailing separators in one step, rather than trimming afterwards. An empty input then gives an empty array and an empty string.

On the decode side, only the hex branch turns each piece into a character. In decimal mode the numbers are never converted, so the decoded "text" is just the digits again. I will add an else branch that applies Chr to each decimal piece.

A test should encode text that includes spaces, punctuation and CR/LF with a comma separator. It should check the exact decimal string and the exact hex string (for example D,A for the line break), and that each one decodes back to the input. An empty separator should still produce the error message. That probably depends on code elsewhere, which needs a look.